The ParentDataLevel enum has grown inconsistent names for the job, patient and company levels, such as pdlJob, Job1, DataBlobPatient and SystemState. Callers pick different names for the same level. The names should be consolidated into one consistent set, so printing code reads every parent value from the right level predictably.

In this file, two places look up "CountryID": the OS-product branch near the previous order and the patient-weight localisation. Both currently call GetParentValue with ParentDataLevel.SystemState. In the data class, the level resolution distinguishes job, patient and company, with the company row reached through the patient–job and company–patient relationships. CountryID is a company attribute, so the right level for both lookups is the company level, which is now named CompanyLevel.

I'm moving to the unified JobLevel, PatientLevel and CompanyLevel names rather than keeping aliases, because the aliases are what let the names drift apart. Every caller that still uses the old names has to be updated, including the report label code, the notes code and the EMG notes writer. After that, a build will catch any stragglers.

A test should confirm that the country-dependent weight localisation still picks up the company's CountryID. It should also cover an empty country value, where the first lookup falls back to "".